On the second level, the step-two guide lifts tiles out of their board rows to highlight them. When the guide closes after the player finishes the word, the tiles do not always return to their original positions in the row. This leaves the board scrambled. The group-hint guide has the same problem. After the guide closes, every tile should sit back exactly where it started, and no guide, mask or guide flag should remain. The tests should cover this, and also the second bonus-word guide returning the meter.

FirstLevelStepTwoGuide and GroupHintGuidance both take several blocks out of the board while they are open. For each block they record the original parent and, probably, its sibling index. In CloseBaseBoard they restore the blocks by walking the list from index 0 upward. The problem is that each index was read after the blocks before it had already left the row, so each saved index only holds while the blocks lifted earlier are still out. Restoring in lift order reinserts a block after the earlier blocks are already back in the row, so the order drifts.

The fix I'd choose is to walk the lists backwards, restoring the last lifted block first. When each block is reinserted, its row then looks the way it did at the moment its index was recorded, so every saved index is correct again. I'm choosing this over recording the indices differently or sorting before restoring because it keeps the stored data as it is and only changes the loop direction. I'll add a short comment so nobody "tidies" the loop back to a forward walk. The same change applies to both guides' CloseBaseBoard.

The tests need to pin this down. I'll add one that opens level 2 and lets the guide appear. It swaps (0,1) with (2,2) and checks that FirstLevelStepTwoGuide is active and ShowingUserGuide is true. It then swaps (1,1) with (1,2) and asserts that the word at (1,0) is finished. Finally it checks that the guide, ShowingUserGuide and maskImage are all off, and that AssertInPlace holds for the recorded places. I'll also extend the bonus test to run BonusSecondGuid. It checks that the meter is parented under priorUIGroup while the guide is shown, dismisses it with GetIt, and checks that everything is back in place.